The static helpers on the parameters class that persist a named setting as a string, bool or int carry names that don't say what they do (ComputeProcess, MapProcess, ExcludeProcess). Readers can't tell which one stores which type. They should get clear, type-descriptive names so that settings code reads correctly.

Each of these three internal static methods takes a Session, a setting name and a value. It looks up the ParametrosBo whose Nombre matches through FindObject with a BinaryOperator on "Nombre", then stores the value. The only difference between them is the value type: string, bool or Int32. Nothing in their current names hints at that, so any caller has to open the body to find out. The sibling ParametrosBo class already gets SaveString, SaveBool and SaveInt in place of AssetThread, LoginThread and MapThread. I use the same three names here so both layers read alike.

This is a pure rename. I leave the bodies and signatures alone, including the odd parameter names f, s and @as. Because the methods are internal, every caller inside the assembly has to be updated. I still need to check that nothing else in the project calls the old names. I also need to check that a method called SaveInt or SaveBool doesn't collide with an existing overload. The build compiling is the real test. Saved parameter values should come out the same as before.